Mixing up a collection in place cannot be done inside an expression today, because the method returns nothing. Writing options.Where(...).ToArray() and then shuffling it takes an extra variable and statement. The shuffle should hand back the same array or list so calls can be chained. There should also be a clearly named way to pick one random element, for example one bank from a set of option banks.

Today Mess is a void extension on IList<T> that calls Shuffle, so it only works as a statement. Making it return IList<T> would lose the concrete type, and callers would have to cast back to an array or List. A generic TList parameter constrained to IList<T> does not infer T well from a call like array.Mess(). So I will write two overloads, one taking and returning T[] and one taking and returning List<T>. Each calls Shuffle on its argument and returns that same instance. Existing calls that ignore the result still compile. The cost is that other IList<T> implementations lose Mess, so any such call sites need a look.

For picking one element, I will add Sample on IList<T> that delegates to PeekRandom, so both names behave the same. An empty list would index out of range, so the summary says non-empty. Tests should check three things: Mess returns the same reference it was given, the shuffled collection keeps the same elements and count, and Sample always returns an element of the list.